In the data transfer wizard, computing the field-mapping match percentage throws a divide-by-zero exception when the field mapping grid has no visible rows. The wizard should handle an empty or fully hidden mapping grid without crashing.

Right now, after UpdateMatchCountAndRequiredFieldsAssociatedInternal runs, MatchCount is turned into a whole percentage by multiplying by 100 and dividing by the number of visible rows in dgvFieldMapping. When no rows are visible, for example because the grid is empty or every row is filtered or hidden, that count is zero. Integer division then throws DivideByZeroException and the wizard crashes. The comment's example of 7 matches in 9 rows still holds for the normal case.

I'll read the visible row count into a local, visibleRowCount, and only do the percentage conversion when it is greater than zero. If it isn't, MatchCount keeps the raw count, which is probably zero with no visible rows to match. I'm not substituting a fallback percentage. The required-fields check right after does not depend on this and stays as it is. A test should cover a grid with zero visible rows, confirming no exception and that the later AreRequiredFieldsAssociated logic still runs, plus a normal case like 7 of 9 giving 77.